The next and back handlers in the image viewer build the label's index text with a conversion call that does nothing extra. This clutters the code and invites confusion about the value's type. The label should still show the same bare number as before.

When stepping forward or back, the handler writes the new index into hfval.Text using Java.Lang.String.ValueOf(i + 1) or ValueOf(i - 1), followed by a further .ToString(). It then loads the matching resource from imgs into imageView through Glide. In the binding this code relies on, ValueOf probably already gives back a managed string, so the extra ToString is a no-op and only adds noise. I drop it in both branches and leave everything else as it is. That covers the Glide call, the guard that stops back at index 0, and the comment saying the label holds a bare number after the first step.

I could swap the whole expression for a plain C# conversion of the integer. That is a wider change than this cleanup needs, so I keep ValueOf and make the smallest edit. I still need to confirm that ValueOf's return type assigns to Text directly, since that is the one way this edit could fail to build. A test should check that after next the label shows i + 1, after back it shows i - 1, and at index 0 back leaves both the label and the image unchanged.